Calling Load on an iOS device's info can return no task at all when the call falls inside the refresh-throttle window before any load has ever run, so callers have nothing to wait on. Also, the Loaded event after a successful load should report the success result that was just set. The first Load call should always start a load.

Right now Load only starts a new task when Environment.TickCount - lastLoadTime exceeds DEVICEINFO_DELAY_REFRESH_TIME and nothing is loading. Otherwise it just attaches the callback to LoadFinish and returns lastLoadTask. The existing comment already admits the problem: before the first load, lastLoadTask is null, so a caller throttled by the time window alone gets null back. I want the throttle to cover only repeat refreshes. So I'll also start a load whenever lastLoadTask is still null, while keeping the !loading guard. I'd rather do this than reset lastLoadTime at construction, because a null task is exactly the state being fixed, and checking it directly doesn't rely on how lastLoadTime is first set. The comment then needs rewording. Later calls inside the window still get the previous or running task.

In the completion path, the task sets SyncResult to Success and the state to Loaded, raises OnChanged, and then builds the Loaded args from `result` rather than SyncResult. Passing SyncResult keeps the event consistent with the state just assigned. Tests should check three things: an immediate first Load returns a non-null task, a second call inside the window returns that same task, and the Loaded args report Success.